Lua scripts have no way to move a fish along a path, look up fish near a bomb or under the mouse, or build and play a generated sound with LeanAudio. These C# features need to be reachable from Lua so that gameplay logic can be written in script.

The binder currently registers View, GetObject, IphoneXDevice and the LuaFramework types, but nothing for fish movement, bomb searching or LeanAudio. So Lua cannot call FishMovePath.New, BombFish.New():SearchNearUnits, or LeanAudio.createAudio/play. I need to register the wrap classes for BombFish, FishMovePath and LeanAudio. LeanAudioOptions and LeanAudioStream also need to be bound, because LeanAudio.options() hands an instance back to Lua. They get a plain Class entry with object as the base, since scripts only carry them around. FishMovePath exposes pathType and pathMode as DOTween enums, so I also bind DG.Tweening.PathType and PathMode inside nested DG/Tweening modules. That makes DG.Tweening.PathType.Linear resolve in Lua.

The wrap classes themselves probably still need to be generated alongside. Tests should cover the Lua-visible results: the fish reaching its path end, the oriented mover facing along the path, the no-rotation variant keeping identity rotation, the nearby and ray-hit names, and the generated clip playing and then cleaning up its source.